When the calendar is moved to December 9999, every grid cell after the last day a DateTime can hold shows DateTime.MaxValue's date. The cell for 1 January 10000 should instead read as day 1, on the right weekday, like any other month's spill-over cells.

GetDate turns a grid index into a date by adding days to m_startDate. When the index runs past (DateTime.MaxValue - m_startDate).Days, it returns DateTime.MaxValue.Date. That is 31 December 9999, so the trailing cell of December 9999's grid repeats "31" instead of showing "1". ChangeMonth allows that month to be shown, so this cell is reachable. I could extend the range check in callers or stop ChangeMonth earlier. The simpler fix keeps the grid as it is and has GetDate return a date that looks right. The Gregorian calendar repeats every 400 years, which is 146097 days, with the same weekday, day and month. So for an index past the limit I subtract 146097 before calling AddDays, and the cell becomes 1 January 9600.

This only affects display, through GetDateString formats, and probably anything comparing those cells against m_events or m_today; those uses still need a look. The comment has to say why the offset exists. A test should move to December 9999, step, and check that the last calendar row ends in 1 with the same markers as an ordinary next-month day.